The backing field for the blob dictionary is misspelled as `_blotDictionary` in this data object and in `Setting`. Readers are left wondering whether "blot" means something. It should match `_blobData` and the `BlobDictionary` property, so the code reads consistently and is easier to search.

In this class, `_blotDictionary` backs `BlobDictionary`. The `BlobDictionary` getter deserializes `_blobData` into it on demand. The blob-data property's getter re-serializes it whenever it is non-null, and setting either side clears the other. The logic is fine; only the field name is wrong. The typo probably came from a copy, because `Setting` carries the same field with the same spelling. I want both classes renamed so the pair keeps matching.

The field is private, so renaming it changes no public API. The risk worth checking is any persistence mapping that targets fields by name rather than going through the properties; that still needs a look before I rename. I'll rename every use consistently and leave the null checks and serialize/deserialize order exactly as they are. No new test is needed. Existing round-trip tests for setting the dictionary and reading the blob, and the reverse, should still pass.